Other parts of the in-game UI code refer to GUI panels and UI states by names that `InGameUIControl`'s enums do not define. Those pieces fail to build. They should compile, and their panel and state references should resolve to the right entries. Panels that today have no slot need places of their own.

Today `MainGUI` holds only GAME, RESULT and LAST. The UI state enum ends at SHOW_SKIP_BTN, with ALL_UI_HIDE among the entries before it. Other code uses different names for the same two panels (a main HUD and a main result screen) and for the hide-all state. It also names a revival-check popup, a match timer, a tutorial countdown and the states IDLE, INGAME and STATE_REVIVE, none of which exist. I want the synonyms as aliases, not renames, so that existing GAME, RESULT and ALL_UI_HIDE callers keep working. MAIN_HUD equals GAME, MAIN_RESULT equals RESULT and HIDE_ALL equals ALL_UI_HIDE. The new panels start at LAST + 1 so that LAST keeps its value, and a MAX entry ends the list. IDLE and INGAME are appended after SHOW_SKIP_BTN, so the existing state values do not shift, but STATE_REVIVE follows HIDE_ALL and so takes the value right after ALL_UI_HIDE.

Aliases add a catch. `Enum.GetValues(typeof(MainGUI)).Length` counts every named member, aliases included, so it stops matching the highest index. The GameObject array in the other partial part therefore has to be sized by `(int)MainGUI.MAX + 1` instead. Any other code that loops over `GetValues` or switches on these enums probably needs a look, because aliases give duplicate values and duplicate case labels will not compile. A test should check that MAIN_HUD and GAME index the same array slot, that POPUP_REVIVAL_CHECK through MAX all fall inside the array, and that HIDE_ALL behaves the same as ALL_UI_HIDE.